The crest (DataLogo) serialization code is harder to read than it needs to be. The id-update branch uses the snake_case local `id_old` and a one-letter `d`. The color write path keeps throwaway temporaries for each encoded color. I want it tidied to match the rest of the codebase, with no change to what gets stored or sent.

When the incoming data has "id_old", the code reads it into a local named `id_old`. If `All` contains that key, it takes the entry as `d`, sets its `Id` to the new `id`, removes the old key and re-adds the entry under the new one. Otherwise it logs a warning. The write path encodes `Color1`–`Color3` into `c1`–`c3` and then passes those to `PutUtfString`. None of this is wrong. The names just clash with the camelCase used elsewhere, and the temporaries add nothing. I'll rename the locals to `oldId` and `logo` and pass the `NGUIText.EncodeColor` calls straight into the puts.

I'll keep the snake_case "id_old" key string, since that is the wire key and must stay as it is. The lookup, remove and add order, the warning text and the keys "color1"–"color3" all stay the same, so nothing the code writes or reads changes. `DataShirt` gets the same inline treatment for its `EncodeColor32` calls. A round-trip test should check that the encoded color strings and id remapping come out the same as before.